The scheduled "generate following documents" task creates credit notes and exchange delivery orders for approved returned orders. Its progress and status messages reach nobody because they are not connected to the application's status display. These updates should show up wherever the running eBay application publishes status, so operators can follow the task.

Right now Task_GenerateFollowingDocuments builds a fresh StatusPublisherHelper with no arguments and passes it to OrderMgr.GenerateFollowingDependentDocumentsForReturnedOrders. Whatever that helper reports is tied to no shared publisher, so the messages probably never reach the UI or log that the app actually watches. Other files are changing alongside this one, and I think that includes making StatusPublisherHelper take a publisher in its constructor. If so, every other call site that uses the parameterless form needs a look too.

I'll pass Global.EbayApp?.StatusPublisher into the helper. If EbayApp is null, for example when the scheduler runs without the app being set up, I fall back to a new StatusPublisher so nothing throws and the task still runs. I'm not adding a null check in the manager, because this keeps the helper always backed by a real publisher. A test should check two things. First, with EbayApp set, the app's publisher receives the status messages. Second, with EbayApp null, the task still finishes and reports the credit-note and exchange-order counts through UpdateStatus.